Three server test classes each carry their own copy of the same lobby-request helper. Two of them also sign a new guest in through the title's login entry, each in its own way. The copies have already drifted. The HTTP tests' sign-in does not clear the stored encrypted user number, passes its own step limit and uses a different failure message. I want one shared way for these tests to sign a guest in and run a lobby request, so they all drive the client identically and a fix lands everywhere.

Right now the ServerHttpTests constructor builds a GameInitializeEntry_Login by hand. It inits the entry with the GameInitializeHelper_Mono singleton, starts it, and steps frames with a limit of 10, tapping the title popup's guest button until IsDone. It fails with "no sign-in". ServerBattleTests has a near-copy as SignInNewGuest. That copy also calls GlobalData.RemoveEncryptedUserNum first, uses StepUntil's default limit and fails with "sign-in did not finish". All three classes, ServerTests included, define an identical private Lobby<T> that runs the request coroutine, passes it through ApiRequestHandler.Process and steps until it is answered. I'll move SignInNewGuest and Lobby<T> into one static class. Each test file then pulls them in with a using static, so call sites such as Active() and Me() keep calling Lobby unqualified.

I'm taking the battle tests' version of sign-in as the shared one. Clearing the encrypted user number makes each sign-in a genuinely new guest instead of possibly resuming a stored one. That matters for the HTTP tests, since a fresh guest per test is what their setup intends. The cost is that they lose the explicit limit of 10 and fall back to whatever StepUntil defaults to. That is probably fine, but the default is worth a look. ServerTests keeps its own RunEntry-based sign-in, since it runs other entries the same way. ServerHttpTests also uses static LobbyWalk, so I need to check that no member name clashes with the new imports. The existing tests should keep passing unchanged, and every class should still start each test as a freshly signed-in guest.